Every attribute on SchematicsContext and on its __InstanceGuid property is written with a `global::` prefix. That clutters the SDK class and doesn't match how we want these files to read. Please make the attributes use plain names, as the sibling Ebx classes should too. Keep the metadata exactly as it is: same attributes, same arguments, same order.

SchematicsContext sits in namespace Sdk.Ebx. It carries three class-level attributes: EbxClassMetaAttribute, GuidAttribute with "1586e5fb-…" and HashAttribute(-102922796). The __InstanceGuid property carries seven more, from IsTransientAttribute through FieldIndexAttribute(-1), and every one of them is written as `global::Name`. The prefix forces lookup from the global namespace. Dropping it makes the names resolve through the normal rules: first the enclosing namespace Sdk.Ebx, then its parents, then whatever using directives the file has.

That is the one real risk. DisplayNameAttribute, CategoryAttribute and EditorAttribute have well-known counterparts in System.ComponentModel. So I need to check which namespace actually defines these attributes and confirm no using directive in the file makes a name ambiguous or binds it to the wrong type. I'll keep the argument lists, the order and the `Attribute` suffix unchanged, so only the qualification differs. The same edit goes into the other Sdk.Ebx classes, such as SchematicsReplicationWriter, EventDispatcher and RimeScreen. A check should show that building succeeds and that reflecting over SchematicsContext returns the same attribute types and values as before, including EbxFieldMetaAttribute(24918, 1, null, false, 0) and FieldIndexAttribute(-1).